Callers of the props-dictionary logging helpers, TryAddProperty and AppendExceptionProperties, must pass the dictionary in as a plain first argument. That is clumsy at every call site. These helpers should read naturally as calls on the dictionary itself, so building log message properties is shorter and more fluent.

Right now TryAddProperty takes the props dictionary, a name and a value, plus caller-info parameters. It calls props.TryAdd and logs an Error if the add fails. AppendExceptionProperties takes the dictionary and an Exception and returns early when the exception is null. Both are static methods that operate on a Dictionary<string, object>, so marking that first parameter with this turns them into extension methods. The alternative, a wrapper type around the props dictionary, would be far more churn for no gain. Because the methods stay static with the same signature, existing calls that pass the dictionary explicitly keep compiling, and call sites can migrate gradually.

The enclosing class must be a static, non-nested, non-generic class for extension methods to compile. I still need to check that for this class. The caller-info attributes still resolve at the call site when the method is used as an extension, so logged member, file and line stay correct. A test should call both forms and confirm that duplicate keys still log, that a null exception adds nothing, and that the reported member name is the caller's.